The attribute grid's value column misbehaves. It reads the first visible row from whatever control sits at position 1 in the grid's control list and assumes that control is the vertical scroll bar. It can be something else, or the list can be too short, and then refreshing or aborting fails. The combo-box editor also keeps repainting the grid without end. In addition, the column tries to build its editors before the grid has any data. The editor should show, refresh and reset the attribute editors reliably and without this churn.

Right now the refresh method and Abort both cast datagrid.Controls[1] to ScrollBar. Refresh uses its Value as the index of the first visible row, and Abort sets it to 0. Nothing guarantees that index 1 holds the vertical scroll bar. A grid probably keeps its vertical bar among its controls only while the bar is shown, so the cast or the index can fail, or the code can read the wrong control.

I'll add a small helper that scans datagrid.Controls for a VScrollBar and returns it. When no bar is found, the helper returns a fresh VScrollBar instead of null. A new bar's Value is 0, which matches the real situation: with no bar shown, the first row is at the top. Refresh then gets cnt = 0 without a special case. In Abort, setting Value to 0 on a throwaway bar does nothing harmful. I prefer this to null checks at both call sites, which would duplicate the fallback logic.

The repaint loop comes from the combo-box placement. The bounds take their size from GetPreferredSize. A ComboBox ignores a height other than the one its font dictates, so each paint sets new bounds, the box moves, and the move triggers another grid paint. Pinning newBounds.Height to cb.Height before assigning the bounds stops that cycle.

For attaching, SetDataGridInColumn currently builds editors from the second call onward whether or not the grid has a DataSource. The column lookup needs real columns, so I'll also require grid.DataSource != null. The GUI side needs a matching change: after assigning the DataSource, it should detach the table style from the grid and reattach it so the column builds its editors once rows exist. That code still needs checking. Tests should confirm three things: refresh with no visible vertical bar reads row 0, Abort doesn't throw, and attaching before a DataSource is set builds nothing. The GUI test that clicks through menus should pass.